On the change-password form, the button that submits the old and new passwords is labelled "Submit" on screen. In code, though, it is still called Regist, and its click handler is Regist_Click. That name looks left over from the registration form. It makes the password form confusing to read and maintain, because anyone searching for the submit logic or wiring up events finds a "register" name on a form that has nothing to do with registration. The button's name and its click handler should match what it does. Nothing the user sees should change.

Today the designer file creates a DevExpress SimpleButton in a field called Regist. It sets the button's Name to "Regist" and its Text to "Submit", places it at 555, 460 with size 126 by 30 and TabIndex 22, adds it to Controls, and hooks Click to Regist_Click. In the code-behind, Regist_Click reads oldpass.Text, newpass1.Text and the other password fields and does the change-password work. So the visible label and the behaviour are already about submitting a password change. Only the identifiers carry the wrong meaning, probably because this form was started from the registration form.

I'll rename the field, the Name property and the handler together to Submit and Submit_Click. I could change only the field and leave the handler name alone, but then the handler would still say "register" and the mismatch would stay where people read it most. Renaming only the Name string would leave code that refers to Regist unchanged. Since the designer file is generated, the field declaration, the InitializeComponent block, the Controls.Add call and the event subscription all have to change consistently. If any one is missed, the build fails or the button loses its click wiring.

I'll keep the font, location, size, TabIndex and Text exactly as they are, so the layout and tab order don't move. The handler body stays the same and only its name changes. The form's .resx may hold entries keyed by the control name, so it needs a look. Any other code that refers to Regist by field name or by Name string, for example code that looks the control up, sets it as an accept button, or localizes it, still needs a check and probably an update. A same-named Regist on the registration form must not be touched.

There's little to test automatically. At minimum the project must compile. Opening the form in the designer should show the button unchanged, and clicking "Submit" with valid and invalid password input should behave exactly as before, which confirms the event is still wired to Submit_Click.